In the document screen of the handheld terminal app, the code that builds a document's series and sequence number uses throwaway local names such as `dsfs`, `ss` and `sfd`. The same names show up in several methods, including the document header setup, the fetch-next-number path and the barcode parsing that splits a stock code from a lot code. Readers cannot tell what these variables hold without tracing every assignment. Rename these locals to meaningful names so the file is easier to maintain. Behaviour must not change: the same values should still reach the same text boxes.

The document series is built in two places in this file. One is near the top of the file and the other is the block under the region comment about taking SonStokHarEvrakNo directly. Both start a string `dsfs` as empty. Depending on terminal settings, it becomes "M" plus `frmTerminalGiris.terminalNo`, or `EVRAKSERIONEK` plus `kullaniciAdi`, or, when it is still empty, whatever `ws.SonStokHarEvrakSeri` returns for the depot, cins, tip and evrak tip. The second block has two more steps. It can use `datSeriParametresi` plus the terminal number, and it falls back to "M" plus the terminal number if the string is still empty. Each block ends by putting the result in `txtEvrakSeri.Text`. Another path gets `ws.SonStokHarEvrakNo` into `ss` and writes it to `txtEvrakSira`. In the second block that value is incremented by one before it is written. The barcode handlers split `aranacakKod` on ';' and put the first part in `sfd`, which then goes to `ws.stokAdiNe` and `txtStokKodu.Text`.

Nothing here is wrong in behaviour. The problem is readability. `dsfs`, `ss` and `sfd` look like keyboard mashing, and the same meaning is spread across several methods. The text boxes they feed already show what they mean: `txtEvrakSeri`, `txtEvrakSira`, `txtStokKodu`. The nearby code already uses Turkish camelCase such as `partikodu`, `islemYapilanDepoNo` and `stokBulundumu`. So I will use `evrakSeri`, `evrakSira` and `stokKodu`, which keeps the file consistent. Making new fields or a shared helper that builds the series would be a bigger step. The two series blocks differ in their fallback chains, so merging them is a behavioural change, and I am keeping it out of this rename.

Scope matters. Every rename is local to its own method or inner block. Each declaration and all of its uses have to move together, or the build breaks. I need to check that `evrakSeri`, `evrakSira` and `stokKodu` do not clash with any field or other local in the same scope. In the barcode code, `stokKodu` is declared inside two separate branches, like `sfd` was, so the two declarations do not overlap. I also need to make sure no form member already has these exact names. If one did, the new local would shadow it without any warning. A search of the file should settle that.

Edge cases are about keeping the logic the same, not about new behaviour. The `else if (evrakSeri == "")` checks must still test the same variable that the earlier branches assign. The standalone `if (evrakSeri == "")` fallback in the second block must stay after the `datSeriParametresi` assignment. The `+ 1` on the second sequence number must stay where it is, and the first sequence path must still have no increment. String comparison, the `ToUpper` on the lot code and the split index all stay untouched.

No other file should need changes, since these are locals. Still, I will search for `dsfs`, `ss` and `sfd` across the file. That shows whether any other occurrences remain. Any that belong to unrelated scopes can be left for a later pass, as long as nothing fails to compile.

Testing should confirm that the output is unchanged. For the header setup, run through each configuration: terminal-based series, user-prefix series, and falling back to the web service. Check that `txtEvrakSeri` and `txtEvrakSira` get the same values as before, including the +1 in the second path. For barcode scanning, a "STOK;parti" input should still fill `txtStokKodu` with the first part, fill the stock name from `stokAdiNe`, and fill `txtPartiKodu` with the lot code in upper case.